A button input whose maxValue is negative does not ramp toward its maximum. Holding it should move inputValue down to the negative maximum, and releasing it should bring the value back to 0. This matters for reverse or left-style buttons that use negative ranges.

Today, while the button is pressed, the update always adds deltaPerSecond * Time.deltaTime to inputValue, and on release it always subtracts it. The clamp checks already handle both signs of maxValue. For a negative maximum, though, pressing pushes the value upward. The negative-max branch of the pressed clamp, inputValue < maxValue, then never fires. The release branch, inputValue > 0, snaps the value straight to 0 instead of easing toward it. The cause is that the step direction ignores the sign of the target.

The smallest fix is to scale the step by Mathf.Sign(maxValue) in both branches, so the value moves toward maxValue while pressed and toward 0 when released. The existing clamps already cover both signs, so they stay as they are. Positive maxima behave as before. A maxValue of 0 is an edge case that probably still needs a look, since Mathf.Sign returns 1 for it. A test should set maxValue to -1, hold the key long enough to reach exactly -1, then release it and check that the value returns to exactly 0.